The network adapter resolver is called with flags that mean different things depending on the caller ("explicitly requested", "requires IPv4"), so it is unclear what each call asks for. Callers should state one thing: whether the adapter must be active. Reports may use any adapter; changes apply only to the active one.

Right now NetworkAdapterTweaker calls _resolver.ResolveAsync with explicitRequested: false for GetOptimizationReportAsync and explicitRequested: true for the apply path. NetworkStackRepair calls the same resolver with adapterName: null and requireIpv4: true. The names describe how the caller got the adapter name, or an IPv4 detail, not what the resolver should check. The apply path's hint says "Se optimiza únicamente el adaptador activo", so the check it actually needs is that the adapter is active. I am settling on one meaning, requireActive. The report passes false so it can describe an adapter that is down. Apply and the stack repair pass true. I am not adding more booleans, because that would bring back the confusion.

The tweaker passes the name positionally, so renaming the first parameter to requestedName only affects callers that use named arguments, like NetworkStackRepair. Its comment about "no IPv4 adapter" has to change to "no active adapter". I still need to check whether "active" in the resolver also ensures IPv4 there. The process runner's requireElevation is being renamed to requiresElevation in the same pass, so AdapterDhcpCommands and AdapterPropertyTweaks need updating. Tests should check two things. A report still resolves an inactive adapter. Applying with no active adapter returns the resolution error and changes nothing.